The NFC-e cancellation command uses unclear local names with numeric suffixes: `evento2` for the signed event XML, and `cStat2`/`xMotivo2` for the status nodes read from the returned `infEvento`. When reading the code it is hard to tell the signed XML from the unsigned one, or which response the status values come from. This matters because the code decides whether the cancellation was registered. The names should say what each value holds, and the command's behaviour and output keys must stay exactly as they are.

The command builds the event XML with `GeraXmlEvento`, signs it with `GlobalCertificate.Sign(evento, "infEvento")`, and stores the result in `evento2`. It then sends that to `EnviaWebService` and wraps the reply in `XmlNodeWrapper`. Later, inside the non-empty `infEvento` branch, it reads `cStat` and `xMotivo` into `cStat2` and `xMotivo2`. It sets `EventoRegistrado` to "1" only when that cStat is "135", and copies both values into `output.Values`. The "2" suffixes probably mean a second or event-level status as opposed to another one, but nothing in the names says that.

I'll rename them after what they actually hold: `eventoAssinado` for the signed XML, and `cStatEvento`/`xMotivoEvento` for the nodes taken from `infEvento`. This is a purely local rename. I'm not touching the code structure or the output keys. The keys "cStat", "xMotivo", "EventoRegistrado" and "raw-xml" are what callers read, so they stay exactly as they are. The new names follow the Portuguese naming already used in the file, which keeps the style consistent. I am leaving the existing `xmlRetEnvento` spelling alone so the change stays narrow.

Every use of each variable has to be updated, including the "135" comparison. A rename like this should compile to identical behaviour, so existing tests for the cancellation flow should pass unchanged. A useful test feeds a response with cStat 135 and one with another code, and checks `EventoRegistrado`, `cStat` and `xMotivo`.